The label work layer classes carry event handlers named after other classes. In the picture layer, the handlers for location, size, data format, precision and angle precision are named AutoTextWorkLayer_…, and the auto-adjust font size handler is named BarcodeWorkLayer_…. The ellipse, diamond and circle layers have the same mix of borrowed names. Anyone reading or debugging one of these layers is pointed at a class that isn't involved. Each handler should be named after the class it belongs to, with no change in what it does or which events it handles.

Right now the picture work layer hooks its events in two places. One is a constructor block with a comment explaining that location and size subscribe through "this". The other is a second, nearly identical block further down. Most handlers there are already called PictureWorkLayer_something. Six are not. LocationChanged and SizeChanged go to AutoTextWorkLayer_LocationChanged and AutoTextWorkLayer_SizeChanged. DataFormatChanged, PrecisionChanged and PrecisionOfAngleChanged go to AutoTextWorkLayer_ handlers. AutoAdjectFontSizeChanged goes to BarcodeWorkLayer_AutoAdjectFontSizeChanged. All six are private instance methods of this class, and their bodies check DataLayer != null before doing anything. They act only on this layer's own data layer. The prefixes therefore describe nothing real.

The likely cause is that these handler blocks were copied between layer types and never renamed. The same pattern appears in the ellipse, diamond and circle layers, so I want to fix all of them together. That way the naming convention is one consistent rule across the layer family, not something that holds in some classes and not others.

I'm doing a plain rename: each method declaration and every subscription that names it. I considered pulling the shared handlers up into a common base class, since the code suggests they are near duplicates across layers. I'm not doing that. The bodies are only partly visible and may differ per layer, and the picture layer's DataLayer handling could be specific to it. The Location and Size events are also subscribed through "this" on purpose, because the comment says they belong to this type rather than the base. Consolidating would change behaviour and subscription semantics. A rename changes neither. The "AutoAdject" spelling stays because it is part of the event name defined elsewhere, not just a handler name.

There are a few edge cases. The methods are private, so nothing outside the class can call them by name. The risk is confined to making sure every reference inside the file is updated. Both subscription blocks must change in step. If one were missed, the build would fail, not bind silently to something else. I also need to check that none of the new PictureWorkLayer_ names collides with a handler that already exists, such as PictureWorkLayer_DataSourceChanged or PictureWorkLayer_BitmapChanged. If the new names matched an existing signature, the compiler would reject a duplicate definition. If anything uses these handlers through reflection or by string name, for example to unsubscribe, that would still need a look. I don't expect it for private handlers.

The other files with the same pattern need the matching rename to Ellipse-, Diamond- and Circle-prefixed names. That covers both their subscription blocks and their method declarations, including the second constructor-style block in the diamond layer near line 378. Any further layer classes carrying the copied AutoText/Barcode prefixes should get the same treatment so the convention is uniform.

Since behaviour does not change, the main check is that the project compiles. Beyond that, a test should confirm that each layer still reacts to the affected events after construction through either path. Changing location, size, data format, precision, angle precision or auto-adjust font size on a picture layer with a data layer should still update that data layer. With no data layer, the same changes should still be harmless. A test that builds the layer through both constructors would catch a subscription dropped from one of the two blocks.